The multi-selection dialog service cannot be shown more than once. It builds its window and view model a single time, and a second call to ShowDialog reuses that same window. A WPF window that has already closed generally cannot be shown again, so showing the dialog again probably fails. I want each ShowDialog call on the same service instance to open a working dialog with fresh state, using the same title, options and validation settings the service was created with. Callers should be able to keep one service and show it repeatedly.

Right now the constructor creates a MultiStringSelectionDialog, builds a MultiStringSelectionDialogViewModel from all the constructor arguments plus that dialog, and sets it as the DataContext. ShowDialog then calls m_Dialog.ShowDialog() and reads SelectedOptions back into Selections. The class comment even says a second ShowDialog reuses the same Window. That is the problem. After the first call the window is closed, and WPF probably refuses to show a closed window again. Even if it did not, the view model would still hold the previous session's state.

I will keep the arguments needed to rebuild the view model by capturing them in a factory delegate that takes the dialog, since the view model needs a reference to its own window. The constructor still builds the first dialog eagerly through that factory, so single-use behaviour is unchanged. A flag records whether ShowDialog has already run. On later calls it builds a new dialog and view model before showing. I could move all construction into ShowDialog, but keeping the eager build in the constructor avoids changing when the window is created for existing callers. Making the window hide instead of close would reach into the dialog and view model, so it is out of scope here.

Each reshow starts from the original options with no earlier selections kept. Selections always reflects the most recent session. Cancel is still not told apart from OK. The class comment must now say a new Window and view model are built on a second call. A test should call ShowDialog twice on one instance and check that no exception is thrown, that the second call gets a different view model, and that Selections comes from the second session.